The analytics example can emit "new_user" more than once. When the app runs against one data folder, then another, then the first again, the first-run flag and install time do not stay with the folder they were recorded in. Each data folder should keep its own "new user" state and install time. Then a user whose data folder already shows a first run is not reported as new again, and the install time stays stable.

The test I want runs Program.Run against the default m_dir, records WELVINOConfig.InstallTime, points Application.persistentDataPath at an "other device" subfolder, runs again, and then switches back to m_dir and runs a third time. After the third run there should be exactly one queued "new_user" and two "session_start" events, and InstallTime should equal the value from the first run. The expected "new_user" count stays at one even after the other-device run, so I should confirm that against how queued reads each folder. The cause is probably that the new-user state and install time are not read from and written to the folder the app currently runs on. I'll trace where the example stores them before deciding exactly what changes.

Because the test changes persistentDataPath in the middle, the GameTest base class has to be robust to that. I'll set persistentDataPath to m_dir and create the directory before EngineHost.Reset and the PlayerPrefs wipe, so any reset that touches storage hits the right folder. Dispose also restores persistentDataPath first. SpawnerBoosterTests should clear its failed time before base.Dispose rather than after, so that it does not act on state that has already been reset.